When a message is created right after the newest one has been deleted, it gets the deleted message's Id again. As a result it inherits data still tied to that Id, such as a "first message" highlight entry. New messages should always get an Id that has never been used before.

Today, when a message with Id 0 is saved, a new Id is taken as COALESCE(MAX(Id),0)+1 from CMDDATMessageSpooler. If the message with the highest Id is deleted, the next insert reuses that number. Any rows elsewhere that still point at the old Id, for example in CMDFirstMessage via MessageSpoolerId, then silently attach to the new message. Cleaning up every dependent table on delete would only cover the tables I remember, and MAX+1 is also open to two concurrent saves picking the same value. So I'd rather stop reusing Ids altogether.

I'll keep a one-row counter table, CMDDATMessageSpoolerIdentity, and take the next Id with a single UPDATE … SET LastId = LastId + 1 RETURNING LastId. The increment and the read then happen together in one statement. The counter table needs creating and seeding at or above the current MAX(Id), probably in the schema setup, which still needs a look. A test should create a message, highlight it, delete it through the browser, create another, and assert that the new Id differs and that no CMDFirstMessage row references it.